The video listing's BindData call calls ToString() on DownListSort.SelectedValue, which is already a string. The call is redundant and adds noise to an already long line. I want it dropped as part of a wider tidy-up of such calls across the pages, with the listing behaving exactly as it does now.

BindData builds the "Paging" stored-procedure call against View_Video and passes the sort field as @FieldName, taken from this.DownListSort.SelectedValue.ToString(). SelectedValue on a list control is already a string, so the ToString() gives back the same value. Dropping it changes nothing the procedure receives; page size, page index, the "active=1" filter and order type all stay as they are. The same cleanup is happening elsewhere, such as a grid cell's Text, an editor's Value and a password box's Text, so this keeps the style consistent.

One edge case: if SelectedValue could ever be null, the old call would have thrown, while the new one would pass null into the SqlParameter. A bound drop-down with items probably never yields null, but it is worth a quick check. A test only needs to confirm that sorting by each option still returns the same page of videos.